The order API methods that set an order's external id, attach or update external data on items, and set a tab name no longer build. Their string validation calls pass a named option that the shared precheck helper in EditSessionWriter does not accept. Nearby code is being aligned with the current service types and names in the same way. The methods must compile again and keep their validation: external id optional up to 255 characters, keys required up to 256, tab name required up to the guest-name limit.

Each of these methods checks its string input with EditSessionWriter.PrecheckStringPropertyConstraints. The external id check runs before the order lock is taken. The key checks run before the kitchen service is called. All four calls pass the required-or-not flag as a named argument called mandatory. The helper's boolean parameter is probably now called checkForNullEmptyAndWhitespaces, so the compiler rejects the named argument. The other files in this batch fix similar mismatches, such as fully qualified enum members and renamed status values.

I will keep the named argument and use the helper's real parameter name. I will not switch to positional arguments. A bare true or false next to maxLength would hide what the flag means at each call site, and the surrounding comments depend on that meaning being clear. The values stay the same: false for externalId, and true for both key checks and for tabName. The length limits stay at 255, 256 and CommonConstants.MaxGuestNameLength. One thing needs a look. The new name says whitespace is checked too, so a key or tab name made only of spaces will probably be rejected where the comments only promise "non-empty". I will read the helper to confirm this and adjust the comments if needed. For externalId the flag is false, so null and empty should still pass.

Tests should cover these cases. A null or empty externalId is accepted, and a 256-character one is rejected before any lock is acquired. An empty key and a 257-character key throw the precheck's own exception, and neither reaches the kitchen service. An empty tab name, and one longer than MaxGuestNameLength, are rejected. A whitespace-only key or tab name should also get a test, so that whatever the helper does with it is pinned down.